The returns header form in EMat.Zwroty_glowka_AZW names its data-source properties inconsistently. Some use descriptive English names (ReturnYear, ReturnDocumentSymbol, ReturnCostCenterOne, ReturnEvent, DocumentRecord and others), while the rest use the VE_… names that the backing fields, edit controls and Update_ handlers all follow. Matching a control such as EditVE_MPK_1_Zwr_Konto_synt_ to the object it writes into means looking up an alias, and that invites wiring mistakes. Every data-source property should carry the same VE_… name as its field, control and handler, in the validation handlers, the event detach code and the doc comments alike.

Right now each Validated handler on this form guards on executionControl.BindControls, then checks that the edit is Enabled, not ReadOnly and IsUserModified, and only then copies the value into a data object. For the cost-centre fields, EditVE_MPK_1_Zwr_Konto_synt_ writes (int) Value into ReturnCostCenterOne.Konto_synt_, and the MPK_2 and MPK_3 edits write into ReturnCostCenterTwo and ReturnCostCenterThree. The event group and event symbol edits copy Text into ReturnEventGroup.Symb_GRZ and ReturnEvent.SYMB_Zdarzenia. After that each handler sets PreviousControl and CurrentControl and calls ExecuteFlow.

The behaviour is fine. The problem is the mismatch in names. ReturnCostCenterOne is just a getter over data_VE_MPK_1_Zwr. It sits next to properties such as VE_DzWyst_Zwr and VE_Tresc_Zwr, which already use the field's name. The detach code shows the same problem. There, ReturnYear is paired with Update_VE_Rok_Zwr, and DocumentRecord is paired with Update_VE_SyDok_Roz, which needed its own comment to explain why the names didn't line up. When a name has to be explained, the naming is the problem.

There are two ways to make the names consistent. I could spread the English names across every property, or I could fold the aliases back into the VE_… scheme. The code favours the second. Controls are named EditVE_<source>_<field> and handlers Update_VE_<source>. The backing fields are data_VE_<source>, and the majority of properties already follow suit. Renaming the remaining handful to VE_MPK_1_Zwr, VE_GrZd_Zwr, VE_Zdarz_Zwr, VE_SyDok_Roz and so on touches far less than renaming everything to English. It also keeps one mechanical rule: strip the Edit prefix and the field suffix and you have the property. The DocumentRecord comment can then go, because the pairing becomes self-evident.

This is a rename only. The getters keep returning the same data_VE_… fields, and the guards, casts and ExecuteFlow calls stay as they are. The declarations, the event unsubscription block, the other partial-class file with the SyDok_Roz handler, and the doc comments on these handlers must all change together. The doc comments name the target object, and a stale name there is exactly the confusion I'm removing. The properties are public virtual. Anything outside these files that reads them by the old names, or overrides them, will stop compiling, so I need to search the project for every old identifier before finishing. Renaming the declaration in the IDE should catch the in-project references. The DesignerSerializationVisibility.Hidden attribute probably means generated designer code doesn't reference them, but that still needs a look.

The edge case I care about most is the subscribe/unsubscribe pairing. Each -= line must name the same object as the matching += line, or a handler stays attached. The attach side presumably also uses the old names and has to be renamed in step. Where several sources share BindControls, every one still needs its own line. I also need to check that no rename collides with an existing member. The VE_… names are unique per source, so this probably doesn't happen.

A test should check that editing each affected field still lands the value in the same underlying data object: the int for MPK_1/2/3, and the text for the event group, event symbol and SyDok_Roz series. It should also check that disposing the form detaches every Update_ handler. Beyond that, a clean build is the main proof, since every missed reference fails to compile.